When a user opens a saved look in the editor and switches one of its garments to a different variant, for example swapping the white shirt for the blue one, the saved look itself is overwritten on the spot. A saved look should stay exactly as it was saved. The variant change should apply only to the look currently being edited, so users can try alternatives without silently losing what they saved.

The variant-change command currently takes whatever look the ClothingSelectionService holds, finds the current variant in its Clothings, and replaces it in place. When that look came from the saved list (IsSaved is true), the saved look is modified directly. The fix belongs in that command: if the look is saved, it first builds a new LookContext from its clothings and the current TuckModel setting, stores that on ClothingSelectionService.Look, and dispatches EditingLookChangedSignal so views follow the copy. The replacement and LookLayerReplacedSignal then act on the copy. I'd rather fork at this point than clone every saved look on open, because looks that are only viewed or shared never need a copy. Unsaved looks keep their current in-place path.

The flow test for saved looks needs to pin this down. After sharing, it selects the second layer button in the LayerStackContext, picks the "shirt-blue" variant in ClothingDetailsContext, and waits until the editing look has finished loading. It then asserts that the editing look's layers are jacket-denim and shirt-blue, while the single saved look still holds jacket-denim and shirt-white. The saved look's identifiers are sorted before comparing, so the check doesn't depend on layer order.